In the cyclic move panel, the cycle button turns on as soon as the loop count, tempo and both target positions are non-empty, even when they do not hold numbers. If someone types something like "1-2" for the loops and starts a cycle, the cycle fails partway instead of being refused up front. Separately, swapping the button's start and stop pictures during a cycle can happen off the UI thread, which WinForms does not allow. The button should only be clickable when every field holds a value the cycle can read, and the picture swaps should be reliable.

Today the enable check for the cycle button only tests that textBoxLoop, textBoxTempoTime and the two targetMotionControl targets are non-empty after trimming. Its own comment says it does not check that the text parses. The cycle then calls Convert.ToInt32 on textBoxTempoTime.Text with the current culture to work out the dwell, which is the larger of Device.PollingInterval and the typed value. That call throws on anything that is not a whole number. The loop count and the two positions are presumably converted in a similar way further along the cycle, so bad text in any of the four fields can stop a cycle that has already begun.

The simplest fix is to refuse the click. I considered catching the exception where the cycle parses, but by then polling may already be stopped and the button picture changed. The cleaner contract is that the button is enabled only when every value parses. So I keep the non-empty checks and add TryParse checks with the same culture the cycle uses. The loop count and tempo must be integers with NumberStyles.Integer. That matches what Convert.ToInt32 accepts, including surrounding whitespace, so I can pass the tempo text untrimmed and get the same answer the cycle will. The two positions must be doubles with Float plus AllowThousands, which is probably what the cycle's double conversion accepts. I reuse one int and one double as out variables, since only the result matters. The comment above the dwell calculation also needs updating: the throw it warns about can no longer be reached from the button.

The second problem is the picture swap. The code that stops polling and sets buttonCyclic.Image to Resources.CycleStop, and the code that restores Resources.Cycle before Device.StartPolling, probably run on the cycle's worker thread. Setting a control property from there is a cross-thread access. I marshal both assignments through buttonCyclic.Invoke with a MethodInvoker. Invoke also works when the caller is already on the UI thread, so I don't need an InvokeRequired branch. I prefer it to BeginInvoke because the picture should be in place right after polling stops and before it resumes, keeping the order visible to the user. One remaining edge: Invoke needs the button's handle, so a cycle that outlives a closed form could still fail there. That is worth a look, but it is not what this change is about.

Edge cases on the enable side are input the old check accepted: text with a minus sign in the middle, decimals in the loop or tempo box, and separators from another culture. A negative or zero loop count still parses, so range limits stay wherever they are enforced today. I am only ensuring the cycle will not throw while parsing.

A test should type an unparsable loop count such as "1-2" with the other fields valid and assert the button is disabled. It should then set a valid count such as "2", click, and wait for the current-loop box to reach "2/2" and for the cycle to finish. That pins down the new gate and checks that the marshalled picture changes do not stall the cycle.